In the confirm-button handler for the medium selection page (`page_2_SelectAffirmBut`) in `PipeMusicMgr`, the local flag that records whether the user picked any medium is named `changBool`. The name says nothing about its purpose; a reader has to rely on the Chinese comment or trace every branch to learn what it tracks. I'd like the flag renamed so its meaning is obvious from the name alone. This makes the handler easier to read and maintain. The behaviour of the button must stay exactly the same.

The handler starts with the flag false and sets `isSetTime`. It then checks four toggles in turn: DaLiShi, HaiShui, KongQI and ZhenKong. For each toggle that is both active in the hierarchy and on, it shows the matching "NoActivate" object, switches the toggle off, calls `ChangeMediumData` with the matching `MediumEnum` value, and sets the flag to true. Afterwards, if the flag is true, it hides `page_2_Select` and calls `FlowPathFun`. So the flag simply answers "was at least one medium chosen", and `changBool` hides that.

I'll rename it to `anySelected`, which reads naturally in the final `if`. The variable is local to the lambda, so the rename only touches its declaration, its four assignments and the one read. No other code can reference it. I'm keeping the Chinese comment, since it still matches. I considered a bigger cleanup, such as caching the repeated `RenvaDexToggleFindChild` lookups or folding the four near-identical blocks into a loop over toggle/medium pairs. That would change how many lookups run and risks small differences in order or side effects, so I'm leaving it for separate work and keeping this a pure rename.

Nothing else needs to change. Because the edit is purely lexical, the main check is that the project still compiles and no assignment was missed. A missed one would fail to compile as an undeclared identifier, unless a stray `changBool` survives somewhere. If a test exists, it should confirm two things. With no active toggle on, pressing confirm leaves `page_2_Select` visible and doesn't call `FlowPathFun`. With one or more toggles on, each selected medium goes through `ChangeMediumData` and the page advances, the same as before.